Three problems in the localized string engine need fixing. Formatting text that ends in a lone "{" (such as "Open {") fails instead of returning the text unchanged. An unclosed placeholder such as "Hi {name" misbehaves when no numbered arguments are passed. A name placeholder formats the wrong argument when placeholders appear out of order: in "{1:name:who} met {0}", argument 0 is formatted as a name instead of argument 1. Table reloads also refill a cached table in place, so readers on other threads can see it half-filled. Stray braces should pass through untouched, name formatting should follow the placeholder's number, and lookups during a reload should stay consistent.

When a table loads, the code reuses the cached instance. It sets TableId, clears StringMap, and refills it item by item. The comment says anyone holding a reference sees the new strings, and that is the problem: a lookup running at the same time can call ContainsKey on a map that has just been cleared or is only partly filled. A Dictionary is also not safe to read while it is being written. I want the refill and the ContainsKey/indexer lookup to run under the same lock. mTables is the obvious object because both sides can already reach it. I keep the refill in place rather than building a new map and swapping it in, because the in-place behaviour is documented and callers may depend on it. Duplicate Ids still keep the first occurrence.

In the brace scan, each '{' triggers IndexOf(NumberedStringSeparator, index + 2) and IndexOf('}', index + 2). If the '{' is the last character, index + 2 is past the end of the string, and IndexOf throws on a start index beyond its length. A start equal to the length is allowed. Clamping the start with Math.Min(index + 2, formatted.Length) makes both searches return -1. The existing rule that an unclosed placeholder ends the search then leaves the text as it is.

In the placeholder loop further down, `closed` can be -1 for an unclosed brace, and nothing checks for that before the separator search and the cutting logic. That logic probably assumes a closing brace follows. Breaking out of the loop when `closed < 0` gives the same answer as the scan above: the rest of the text is kept verbatim. That is what "Hi {name" should produce with no arguments.

The name placeholder pairs with formatParams[i], where i counts placeholders seen so far. That is only correct when placeholders appear in numeric order. In "{1:name:who} met {0}", the first placeholder has count 0, so "you" gets formatted as a name and "Bo&b" does not. I want the number written before the separator to choose the argument. I parse the text between the '{' and the separator with the invariant culture. If it is not an integer, I fall back to i as before. I also check the index against zero and against formatParams.Length, so a placeholder like "{7:name}" with too few arguments is left alone instead of throwing. LocId placeholders keep their pairing with formatParams[i]; I update the comment to say so.

Tests should cover several cases. "Open {" with an empty dictionary should return unchanged. "Hi {name" with no arguments should return unchanged. The "Menu.Met" string, called with "you" and "Bo&b", should come out as the font-wrapped, HTML-encoded name followed by " met you", showing that the numbered argument was the one formatted. The existing German, Thai and unclosed-name cases should still pass. The locking has no deterministic test, but repeated reloads alongside lookups should at least not throw.